The player harness that drives the game from text commands has no way to see or answer Android dialogs. When the Preloader asks for storage permission and the device refuses, the game opens a native dialog that neither appears in the screen dump nor can be clicked. Scripted runs therefore cannot exercise the refused-permission path or press its Resume and Close buttons. I want a way to make the device refuse storage at start, open dialogs listed on screen with their title, message and buttons, and a click command that can press a dialog button by its text.

Today the command loop handles "click" by splitting the line into words and passing the second word to Find, which looks up an active GameObject by path or name, then Click. Screen() walks every active Text component and prints its path and text. An AndroidMessage dialog is not a GameObject, so it never shows up in Screen(), and Find cannot reach it. Button labels like "Resume" could probably be matched, but a word split would also cut any path or label containing a space. So I take the rest of the line after "click" as the path, trimmed, rather than only the second word.

I am adding a reserved prefix, DialogPath, set to "AndroidDialog/". Screen() first lists each entry of AndroidMessage.Open under that prefix with title, quoted message and buttons in brackets, so a script can see what to press. When a click path starts with the prefix, the remainder is the button text. I look it up in AndroidMessage.Last.Buttons. The dialog's answer model is YES/NO, so the first button answers YES and any other answers NO. The refused-storage test confirms this: "Resume" is the only button first, and "Close" sits at index 1 and is answered with NO. If there is no dialog, or no button matches, I write "no dialog button: …" instead of throwing, consistent with a script-driven loop.

The refusal itself needs a switch at start. I set AndroidPermissionsStandIn.Grant from the environment variable LEGION_STORAGE_PERMISSION, and only the exact value "denied" refuses, so the default still grants. Tests should check that a refused Preloader lists the dialog and that clicking the Close button via the prefixed path requests quit.